In the extra menu, clicking the Help, Credits or About button plays the click sound and then loads the matching scene. After the load call, though, the same pass carries on and evaluates the buttons below it. Once a scene load has been triggered, nothing further in that pass should run.

The menu's button handling sits inside an iterator, since it yields `WaitForSeconds(SoundSource.clip.length)`. Each of the first three button branches adjusts its offset (for example `FaseleDokme2 -= 3`), waits for the clip length, and then calls `Application.LoadLevel` with "05.Help", "06.Credit" or "07.About". Nothing after that call exits the coroutine. Execution falls through to the next `if (GUI.Button(...))` checks, so later buttons in the same sequence can still be drawn or fire while the level is already changing. There is also an existing comment noting that the clip can be null there, which is a separate issue I am leaving alone.

The smallest fix is to put a `yield break` right after each `LoadLevel` call, so each branch ends its coroutine once the load is requested. I prefer this to reworking the control flow into if/else chains, because the code is already a coroutine and `yield break` is the idiomatic way to end it. The fourth button's branch is not in these hunks, so I still need to check whether it needs the same treatment. A test should click each of the three buttons and confirm that only one scene load is requested and that no later button's handler runs afterwards.